The names for "the call worked" and "the scenario run succeeded" are inconsistent across the GUI. Different forms use NoError, NoErrors, Ok or SM_ERR_SUCCESS for the same idea. The scenarios report should use one agreed success name, matching the rest of the client, so the code reads and compiles consistently.

In the scenarios report data source, the item marks itself as an error unless ServiceLogScenarioError.NoError is its result. A missing result also counts as an error. The filtering loop skips items by comparing Result against NoError together with showSucceded and showFailed. Elsewhere the client uses NoErrors, Ok and SM_ERR_SUCCESS for the same meaning. Both ServiceLogScenarioError and SmError are being settled on a single success member, Success. I am only renaming the comparison target here. The lifted nullable comparisons have to keep behaving as they do now. A null Result is "not equal" to Success, so it is still dropped only when showFailed is false. IsError still treats a missing result as an error.

The same rename has to happen in the other report item class, the maintenance policy forms, the main service log grid and the new database service log form. The enum definitions probably need a look so that Success maps to the old underlying value. A test should check that a Success result yields IsError false and that a null or non-success result yields true. It should also check that the showSucceded and showFailed filters drop the same rows as before.